The viewport helper on the recycling list returns the rectangle and hands back, through an out parameter, whether a viewport exists. Callers would prefer to check that flag directly, and the current shape does not fit the usual Try-style pattern. I want the helper to return the flag and give the rectangle through the out parameter. Every caller should keep the same layout, content size and scrolling behaviour as today.

Today CalcViewportRect returns the viewport rect and writes hasViewport through an out parameter. Four callers use it: render_data_list, update_content_size, the sort routine that fills a RecycleListVO<ISelectableItem>, and the scroll-to-index path that checks index against dataProvider.Count and clipRect. Each one only assigns both values and then passes viewport and hasViewport to _layout.CalcContentSize or uses them in its own logic. Putting the bool in the return value makes the signature read like a Try method, so a caller can branch on the result directly. Because the rect now arrives through the out parameter, each call site only swaps which of the two names is the return value and which is the out variable.

The definition of CalcViewportRect is changed with this work, so I still need to check its body. When there is no viewport, the out rect must still be assigned to the same fallback value it returns today. Otherwise CalcContentSize would get a different rect when hasViewport is false. I also need to search for any other callers, including overrides or subclasses, because with `var` the old form may still compile but put the bool and the rect in the wrong variables. A test should compare content size and item positions with and without a viewport, before and after the change.